The named-pipe server serves every request on a connection by having the read and write routines call each other. Each request therefore leaves another read/write pair on the call stack until the client sends /Exit or Close or disconnects. A long-lived client that sends many requests over one connection could eventually overflow the stack and crash the process. The server should handle any number of requests on one connection with constant stack depth, and keep its current behaviour for chunked messages, exit words, timeouts, closed pipes and the NoRZConnection reply.

Today ReadFromClient issues one Read of at most _bufferSize bytes, bounded by Program.Timeout. If the pipe reports the message incomplete, it appends the chunk to pipeMessage.StringBuilder and calls itself with the same pipeMessage. Once the message is complete, it splits the text on spaces, calls RestApiCall, and hands the digits-plus-NUL reply to WriteToClient. WriteToClient writes within the timeout and then calls ReadFromClient(new PipeMessage()). The NoRZConnection branch in Run also relies on this, because it only calls WriteToClient and expects the next read to follow from there. Neither call ever returns while the client keeps talking, so stack depth grows with every request and every extra chunk.

The fix is to make reading iterative. I wrap ReadFromClient's body in a while loop on _pipeServer.IsConnected. An incomplete chunk just falls through to the next pass with the same pipeMessage. A completed request is answered through WriteToClient, after which I replace pipeMessage with a fresh PipeMessage so the next request starts from an empty builder. WriteToClient loses its trailing ReadFromClient call and becomes a plain bounded write. Because Run's NoRZConnection path no longer gets that implicit read, it has to call ReadFromClient(new PipeMessage()) itself after sending the preset code. I considered keeping the recursion and only flattening the chunk case, but the request/reply ping-pong is what grows without bound, so that would not fix anything. Having WriteToClient loop instead would split the cycle's ownership awkwardly. The read side is the natural owner of the loop.

The loop must still end in the same places. When a read returns zero bytes, or the chunk is exactly "/Exit" or "Close", the code calls Stop. Stop flushes and disconnects, so IsConnected should turn false and the while condition ends the loop. A read timeout still sets ProcessTimeout and throws inside the try, which leaves the loop through the existing catch. Exit words are still compared against the single trimmed chunk before it is appended, so that behaviour stays the same.

One thing I need to check is what WriteToClient's catch does. If it swallows a write failure instead of rethrowing, the loop in ReadFromClient would go on and try another read after a failed reply. Before, the chain simply ended there. I'll read that catch and the one in ReadFromClient to confirm failures still unwind to Run as the file header describes. There is also an enclosing block around each try that I should glance at, so I know the loop sits inside it correctly.

The documentation has to follow the new control flow. The file header no longer says the two methods call each other. ReadFromClient's summary should speak of reading again rather than recursing. WriteToClient's summary should say the calling loop reads the next request and the stack does not grow. Stop's summary should say the read loop ends because the pipe is disconnected. The comment in Run about what reads next also needs to name ReadFromClient.

Tests should drive a client through many requests on one connection and confirm every reply arrives and the process stays alive. They should send a request larger than _bufferSize and check that it reaches RestApiCall once, fully assembled, and that the request after it does not carry leftover text. They should check that "/Exit", "Close" and a client-side close each end the loop cleanly, that a stalled client still yields ProcessTimeout, and that on the NoRZConnection path the first request gets the preset code and later requests go through the normal cycle.